The inventory interaction story event uses one handler for both the open and close choices, but the handler is named as if it only handles opening. Anyone reading a close-configured event is misled. The name should reflect both cases.

In OnStart, InventoryInteractionConditionStoryEvent subscribes one method, OnInventoryOpened, to either InventoryGUI.instance.onInventoryOpen or onInventoryClose, depending on interactionType. The method only sets triggered to true. Nothing about it is specific to opening. A comment already explains that Close reuses the same handler. Because the name says "Opened", a reader of the close branch has to lean on that comment to see that it isn't a mistake. I'll rename the method to OnInventoryOpenedOrClosed, so the subscription reads correctly in both branches.

I'm not splitting it into two handlers. Both would have the same one-line body, and one method keeps the subscribe and unsubscribe paths symmetric. Behaviour stays the same, and the method is private by default. Any unsubscribe of the old name elsewhere in the file still needs a look, because a stale -= would break the build or leave a dangling subscription. The other code that changes at the same time needs checking for references too. A test should confirm that either event, open or close, sets triggered.